Generating the road manifest XML for a road bill only works when the declaration's own id happens to equal the road bill id. The lookup behind CreateRoadXml also requires the declaration id to match the road bill id it is given. For a normal road bill, whose released 501/503 declaration has a different declaration id, no declaration is found and no manifest is produced. The manifest should be built from the released declaration that belongs to the given road bill, whatever its declaration id. The test should prove this with ids that differ.

The query behind the road manifest selects from RL_DECLAREBASE where r_roadbillid equals the argument, r_customstype is '501' or '503', and r_opstatus is '99'. It then adds one more condition, that tab.r_declareid equals the same argument. It goes on to read goods, goods details and marks from tb_decmaindata, tb_decdata and tb_markdata, keyed by customsid equal to that argument. So the argument is treated as a road bill id everywhere except in that one clause, which compares it with the declaration id.

The existing test hides this. RoadDeclaration inserts a declaration whose r_declareid and r_roadbillid are both the id it is given, and it keys the goods and mark rows by that same id. With the two ids equal, the wrong clause always holds. I will replace the declaration-id condition with a road-bill condition, so the header row is selected only by road bill, type and released status. I considered keeping the declaration-id test and passing a declaration id instead. That does not fit, because the goods queries already key on customsid equal to the road bill argument, so the argument has to stay a road bill id.

The test data has to pull the ids apart. The declaration keeps r_declareid equal to id and gets r_roadbillid of id + 1. The tb_decmaindata and tb_markdata rows get customsid id + 1, because those queries look them up by the road bill. The tb_decdata row stays keyed by the detail id. The test then calls CreateRoadXml with 9201, the road bill, rather than 9200.

It still reads r_customsindate from the row with r_declareid 9200. It expects a value starting with "CB9200_", which comes from the customs bill id and not the road bill. That pins down that the right declaration was found and stamped, even though the caller only knew the road bill. The unzipped .cu file should still contain the goods and mark data reached through customsid 9201. I should check whether other callers of CreateRoadXml have been passing declaration ids that only worked by coincidence. If so, they probably need to pass the road bill id now.